On the map form, if a new object gets drawn on the map while a context menu is open, the annotations that menu was built for are lost. Picking a menu item then acts on an empty set. The menu should keep acting on the annotations that were under the cursor when it opened.

When ContextMenu1 or ContextMenu2 opens, ContextMenu_Opened assigns mAnnotationsCurrent to mAnnotationsMenu. This is so the menu's items can use the annotations after the menu closes, because the menu closes before an item's Click runs. That assignment copies only the reference, so both fields point to the same list. Something that draws a new object on the map probably clears mAnnotationsCurrent in place rather than replacing it. Whatever the mechanism, clearing in place also empties the list the menu is holding.

I'll have mAnnotationsMenu take a copy when the menu opens: a new List(Of Annotation) built from mAnnotationsCurrent, or Nothing when mAnnotationsCurrent is Nothing. Every place that clears in place would need a look if I fixed it there, and the shared list would still be fragile, so I'm taking the copy instead. The copy is shallow, which is fine because only the membership of the list changes. A test should open the menu with some annotations, clear the current list, and check that mAnnotationsMenu still holds them.